Combat actions report their outcomes with an inconsistent mix of result values. A missing-data abort shows up as Fail, RuntimeError, Invalid or CombatActionResult_IncompleteData depending on the action, and an action that cannot go ahead reports BadTarget. Anything that reacts to action results cannot handle these cases uniformly. Each kind of outcome should be reported the same way across every action, including TeripianWaveAttackAction. The animation completion parameter should also be named consistently everywhere.

Right now TeripianWaveAttackAction.Execute bails out with ECombatActionResult.Fail when CombatActionData is null. Other actions report the same situation under different names, so a caller can't reliably tell "no data" apart from a genuine failure. I'm settling the ECombatActionResult vocabulary. The null-data case becomes InvalidData. In the actions that check a knocked-out target, that case becomes CouldNotBePerformed, and BombBlitzAction's CombatActionResult_Ok becomes Success. Renaming everything in one pass is better than mapping the old aliases onto each other, because leftover aliases would keep the ambiguity around.

In the same pass, the PlayAnimation completion argument changes from callback to doneCallback. Both calls in this file pass it by name, for FightAnticipate and FightHit, so they have to switch or the file won't compile. The other action files and any other callers of PlayAnimation or the removed result names also need a look. A test should check that a null CombatActionData produces InvalidData and that no coroutine starts.